In the property grid's locked-aspect-ratio width/height handlers, the ratio is held in a local with a one-letter name, `n`. That makes the proportional-resize logic harder to read and review. The name should say what the value is, and behavior must stay exactly the same.

Both handlers check that `EqualFlag` is set and that only one dimension is flagged as changed through `m_WidthChange` and `m_HeightChange`. Each computes `m_Height / m_Width` into a float called `n`. The height handler then sets the width box to the height value divided by `n`, and the width handler sets the height box to the width value times `n`. The comment inside the first handler also refers to `n`. The name says nothing about the value, and other property-grid code holds the same kind of value in names that are just as opaque, such as `d`.

I am renaming `n` to `rate` in both handlers and updating the comment so it matches. I am also doing the same pass on the related spots elsewhere so the naming is consistent. This is a pure rename: the arithmetic, the types and the guard conditions stay as they are. A zero `m_Width` behaves exactly as it does now. No new test logic is needed. Existing ratio behavior should still hold, for example width 20 and height 10 with a typed height of 15 gives a width of 30.